The ARC mail-status constants are scoped to ARC rounds only. Other mail flows, and the new contract tests, want one shared set of mail status values. ArcRoundRules.AlreadyContacted should compare against that shared set, so ARC contact checks and other mail flows use the same status strings.

Today AlreadyContacted reads ArcMailStatuses.Sent, Stub and Sending. It returns true for Sent or Stub. For Sending with a mailedAt timestamp, it returns true only while now minus mailedAt is under SendClaimLease. It returns false otherwise, including for Sending with no timestamp. The statuses are being consolidated into a general MailStatuses type. The contract tests already call AlreadyContacted with MailStatuses.Stub and MailStatuses.Sending, so this method has to point at the shared constants. I only swap the references and keep the logic as it is. Leaving an alias would keep two names for the same values.

Other callers of ArcMailStatuses still need a look, because removing or renaming that type breaks them. The shared values must probably keep the same string content, or statuses already stored would stop matching. The test should pin three cases. Stub counts as contacted. Sending at one minute counts as contacted. Sending at ten minutes does not, which ties the boundary to the lease length.